The drive scanner misbehaves in three ways. If the device or socket closes mid-scan, the scanner reports the closure but sits in its current state for good, and a later Start just returns true without reconnecting. Calling Start while a scan is running overwrites the stored address, so log lines name an address that is not being scanned. A drive whose IDs match no known kind makes identification loop between V7 and V7CH instead of being reported. Closures should end the scan so Start can reconnect, Start should not change the active address, and unknown drives should count as failed reads.

Start assigns _address before checking m_nState. When the state is not Idle it returns true without touching the sweep, but the assignment has already happened, so every later Console line reports an address that is not being scanned. Moving the assignment below the Idle check fixes that and leaves the early return untouched. The closure cases, ConnectionClosedByDevice and SocketClosure, only log and raise the DriveScanEvent. They never change state. Nothing moves the scanner back to Idle, so the early return in Start swallows every retry. Calling Stop() in both cases, before logging, ends the scan the same way a failed connect probably does, and a later Start then opens a new connection. I still need to check that Stop is safe to call from inside the event handler and that it leaves m_nState at Idle.

Ending the scan on closure also means the transport's close path runs more often, including for sockets that never connected. There, Shutdown throws, and because Close and the null reset sit inside the same try, the socket leaks. Close and the null reset need to move after the catch.

In m_ProcessReceiveEvent the else branch at the end of the chain sends the sequencer back to QueryV7FlashId. A reply that matches no range therefore cycles between V7 and V7CH until an error or timeout. Moving to NodeReadFailed there ends the chain, and the node is reported like a silent one. The doc comment needs updating to match.

The tests should cover two things. A drive with unmatched IDs at one address comes out Disconnected while the sweep still covers all 31 addresses in order. After ConnectionClosedByDevice, a fresh Start produces a second ConnectSucceeded.